Report generation crashes when the input file is missing or the XML is malformed, instead of just returning false like other bad input. Every report is also labelled as a sync report whatever its type attribute says, and the invalid-report message can be logged for valid reports.

LoadDataFromXml only catches NullReferenceException. That covers a missing name, start or end attribute, but a missing file raises an IOException and broken markup raises an XmlException. Both escape, so GenerateReport throws instead of returning false. I'll widen the catch with an exception filter for those three types rather than a bare catch of Exception, so real bugs still surface. The error still goes to WriteLog and the method returns null. GetReportInfo hard-codes Resources.SYNC_REPORT as ReportType. I'll read the type attribute instead. If that attribute is missing, it fails the same way as a missing name and is caught.

In the dispatch code, the final bare else logs MSG_INVALID_REPORT whenever the branch before it fails, even if another report was built. I'll make it log only when hRep, pRep and tRep are all null. Tests should check that a malformed file and a missing path both give false and write no .out file.